The launcher has no notion of a signed-in player. Opening it goes nowhere near an account, so there is no way to sign in with email or Facebook, register, change or reset a password, link the account to other services, or log out. A session is also not remembered between launches. I want the launcher to ask a player who is not signed in to sign in before the main window opens, to keep the session across restarts, and to forget it cleanly on log-out. The launcher's log should also be written under its own file name.

Today App holds static state such as LocalVersionConfig, RemoteVersionConfig and the download counters, and registers a fixed set of commands with Commander, such as LoadRemoteVersionConfig and the loading-overlay commands. Nothing there represents the player. The sign-in flow needs one shared object that the mobile auth commands fill in, the user-data commands save and restore, and the main-window opening checks through IsLoggedIn. App is where the rest of the launcher-wide state already lives, so I put a static Player on it. The setter is private so that only App can swap it.

For log-out I considered clearing fields on the existing Player. I prefer a ResetPlayer that replaces it with a fresh instance, because a field added later cannot be missed and a reset never leaves a half-cleared object. Replacing instead of nulling also keeps App.Player non-null from start-up on, so checks like App.Player.IsLoggedIn need no null guard. Code that caches the old reference would keep stale data, so callers should always read App.Player. Logout probably calls ResetPlayer; I still need to check that. When no saved user file exists, the default Player stays unsigned and the auth window opens.

Commander.Execute throws InvalidOperationException for any payload without a registered factory. So every new payload has to be registered here: the mobile token, register, tether, password change and reset commands, plus Logout, OpenAuthWindow, OpenForgotWindow, WriteUserData and ReadUserData. Otherwise the first ReadUserData call when the main window opens would throw. The logger now takes LauncherLogFileName, so that constant and the Logger constructor need checking. Tests should cover three things. Each newly registered payload resolves without throwing. ResetPlayer yields a new instance that is not logged in. Opening the main window with no saved session leads to the auth window rather than MainWindow.